The `Core` script has several names that are misspelled or misleading: `five_minuts_heart`, `posttitile`, a bare `num` for the fade direction, `hearts_recur` for hearts earned while the app was closed, and a `Play_btn` parameter called `_mode_index` even though it holds a song id. This makes the fade, heart-timer and share code harder to read and easy to misunderstand. I want these names corrected so they say what the values are. Game behaviour, saved data and UI wiring must stay exactly as they are.

The fade step in `Core` uses a local `num` that is -1 by default and 1 when `isFade` is set. It copies `sp_fader` into a local `fader`, then moves the alpha by `Time.deltaTime * (float)num * 3f`. The comment above already explains that a positive direction darkens the screen, but the variable is just "num". The `fader` local is only an alias of `this.sp_fader`. It is an `Image`, so a reference type, and writing `color` through the alias or through the field changes the same object. I can drop the alias and write to `this.sp_fader.color` directly with no change in behaviour. The `(float)` cast adds nothing either, because `Time.deltaTime * direction` already promotes the int to float.

In the heart logic, `delta / 300` is stored in `hearts_recur`. Going by the comment, it counts hearts gained while the player was away, so "recur" misleads; `hearts_offline` fits. The countdown field `five_minuts_heart` is a plain typo. It is private with no attribute on it, so Unity does not serialize it, and renaming it cannot orphan stored inspector data. Every use in `Update` has to change together: the reset to 300, the clear to 0 when hearts reach 30 or more, the decrement, the `TimeSpan` formatting, and the `== 0` check that grants a heart and calls `SM_setLastTimeHearts`. Leaving even one behind would not compile, so the compiler will catch any I miss.

`SocialShare_btn` has a local `posttitile` that is clearly meant to be `posttitle`. It is assigned the English title, reassigned for Russian, Ukrainian and Belarusian system languages, and passed to `AndroidSocialGate.StartShareIntent`. The strings and the URL stay the same; only the identifier changes.

`Play_btn(int _mode_index)` assigns its argument straight to `current_song_id`, so the parameter is a song id and `_mode_index` points readers toward game modes. I'll name it `_id_song`. This method is public and is probably called from UI button `OnClick` events set up in scenes. Unity's persistent listeners bind by method name and argument type, not by parameter name, so renaming the parameter should not break them. I'd still check that nothing calls it with a named argument. Renaming the method itself would risk breaking scene bindings, so I'm leaving every public name and every method name alone. That is why I'm not doing a broader cleanup of the odd underscore casing here.

I considered other changes the code seems to invite, such as pulling 300 and 3f into named constants or reworking the fade's finish check. I'm holding back on those. This task is about readable names with no behavioural change, and mixing in logic edits would make that promise harder to check.

A test for this should pin down that nothing observable moved. The fader alpha should rise at three units per second while `isFade` is true and fall otherwise, and the finish event should still fire once. A computed offline gain of 1000 seconds should still add 3 hearts and save the time. The countdown should still tick from 300, display `MM : SS`, award a heart and restart at zero, and stop and clear the label once hearts reach 30. The share intent should still receive the same localized title and text, and `Play_btn(n)` should still set `current_song_id` to n before fading out.